Every UI test file in the suite has its own helper for waiting until some text appears on the emulated device screen, and each works differently. Some return a bool that callers wrap in an assertion. Others assert themselves, with their own timeout. Some accept several texts, and some pair an input with the wait. Failure messages differ too, and some omit what was expected. I want one shared way, used the same way everywhere, to wait for screen text and to act then wait. A timed-out wait should always fail with the expected text and the current screen, so tests read alike and failures are easy to diagnose.

In this settings test file, `Shows` is a private one-liner that returns whatever `device.WaitFor` returns for `device.Screen().Contains(text)`. Every caller wraps it as `Assert.True(Shows(device, ...), device.Screen())`. A failure therefore prints only the screen, not the text the test was waiting for. The other test files each hold their own variant. One has a void `Shows` that asserts with an "Expected: " prefix and an optional seconds argument defaulting to 30, plus a `Tap` that inputs and then waits. Another has a bool `Shows` over `params string[]` that requires all texts, plus a `Then` that inputs and asserts. A third has the void `Shows` again and calls it once with 60 seconds.

The root problem is duplication that has drifted apart. Nobody chose for this file's failures to leave out the expected text; the copies just diverged. The fix is to move one asserting `Shows` and one `Input` (act, then wait for texts) onto `AppProcess`. Each test file can then pull them in with `using static CalveTix.Tests.AppProcess;` and drop its local copy. `AppProcess` already hosts `Run`, `SignIn`, `NewInstall` and `StartServer`, so it is the natural shared place.

I considered keeping the bool-returning form and having callers assert. But that pushes the failure message onto every call site, which is exactly where it went wrong here, so `Shows` should assert itself. I also considered keeping both `Tap` and `Then`. `Tap` silently prefixes "tap ", which hides the real input string, while `Then` can't express a wait without an input. So the shared pair is `Shows` for waiting alone and `Input(device, input, texts...)` for act-then-wait, with the full input string written out. In this file, every `Assert.True(Shows(...), device.Screen())` becomes a bare `Shows(...)` call.

Edge cases need care. The shared `Shows` must accept several texts and pass only when all are present, because the patient-search tests rely on that. It must still behave identically for a single string. The one call that waited 60 seconds for the version label will fall back to the shared default. I still need to check that the default is long enough for a cold start, and whether the shared signature keeps an optional timeout at all. `Unlock` here still asserts on `device.Page?.GetType().Name == "UnlockPage"` directly, because that checks the page type rather than screen text, so it stays as it is. The `Assert.Contains` checks that follow a wait read the screen once and need no change. Calls written `AppProcess.SignIn(device)` keep working alongside the static import. I also need to watch for name clashes: any local helper still called `Shows` or `Input` would hide or collide with the imported one, so every copy must go.

Beyond this file and the three siblings, any other test file with a local `Shows`, `Tap` or `Then` needs the same conversion. `AppProcess` itself gains the two helpers. Multi-line expected strings with "\n  Label:" fragments must keep matching exactly as before. The shared version should compare against `device.Screen()` the same way the locals did, without normalising line endings. The one caller that strips "\r" does so itself.

For verification, the existing journeys are the real test. They should pass unchanged in behaviour. A deliberately wrong expected text should fail with a message containing both that text and the current screen. A multi-text `Input` should fail when any one text is missing, not only when all are.